The menu job tests do not check what the menu's feedback command really gives the feedback window. The feedback test drives a hidden mail sender through reflection and reads its log4net output. That ties it to a zip name pattern and a byte count, and it writes a log file it then has to clean up. It never checks the device details or the program's state that the feedback carries. The test should confirm that feedback names the connected device and points at the program's logs folder. The updater-language check should leave this class.

Today Feedback_HandsTheCompressedLogsToTheSender runs the FeedBackCommonHepler class constructor and writes a feedback-test.log into the logs folder. It then hooks a MemoryAppender onto the "loginfo" logger and calls a non-public static Send on FeedbackCommon.Helpers.FeedbackSender, found by name. It asserts on the rendered "Feedback mail" message: the email, a feedback_logs_*.zip file name, and "feedback-test.log (27 bytes)". This tests how one sender formats a log line, not what the menu hands the window. It needs log4net setup, a try/finally, and a file on disk, and it passes a made-up "Device: none" string instead of using real device info.

What matters to a user is that the feedback window gets the current device and the program's logs. So I want the test to start from the device side. I'll plug the test device in recovery with TestDevice.Plug("Recovery"). Then I'll wait on Wait.Until until DeviceManager.Instance.CurrentDevice.State is DeviceState.Recovery, and assert that the wait succeeded rather than ignoring its result. Then GAHelper.GetFeedbackInfo() should start with "Device: iPhone 11 iPhone12,1 iOS 14.2;". I check only the prefix because the rest of the string probably holds program state that may vary. For the logs, I'll still run the FeedBackCommonHepler class constructor first, since that probably wires the program's handler into FeedbackCommon. Then I'll invoke CommonAction's non-public static RaiseCompressLog and expect it to return the logs folder under the base directory. That folder is what the window sends. No file is written, so no cleanup is needed.

I considered keeping the sender test and only swapping in real device info. That would keep the dependency on the mail log's exact wording and on zip naming, which are the sender's business rather than the menu's. Reflection is still needed for RaiseCompressLog because it is non-public, but it is a single call with no side effects to undo.

Plugging a device means this class now shares global state with the other device tests. So it joins the "Device" collection, as HomeJobTests already does, to keep xunit from running it in parallel with them. The neighbouring device tests expect the same simulated iPhone12,1 on 14.2, so the expected device string should agree with theirs. I'll also check that the Recovery argument to TestDevice.Plug leaves the device in that state, or the wait fails. That would show up as a clear false instead of a confusing mismatch on the info string.

The UpdaterLanguage_FollowsTheProgramsCulture test checks MenuCommands.GetLanguageType. UpdaterHelper cannot load under Mono, so that mapping is the only way to reach the updater from here, and it is not one of the jobs this class is about. I'll drop the test and reword the summary to list register, feedback and discount. The summary will keep the note that UpdaterHelper cannot load under Mono because of its Window field. The unused usings go too: Globalization, Linq, Threading, log4net and its appender, and WPFAssets.Helpers. The class now needs FeedbackCommon.Helpers, reiboot.core.device and ReiBoot.Manager. The related test files in this cleanup still need a look so they stay consistent with each other.

The new test should pin down three things. The device really reaches recovery before the info is read. The feedback info names the device model, product type and iOS version in that order. The compress-log hook, once the helper's static setup has run, answers with the program's logs directory and not some other path.